Tests that load scene "4" more than once in one run can misbehave. The statistics collector now placed in that scene listens to the tutorial's end on a static event, and those listeners outlive the test that added them. Each game start in the test harness should begin with no listeners left over from earlier tests.

The harness's reset step already clears the static singletons of Stock and UnitPool by reflection, so a new start begins without them. It then sets the system language and picks it. The zone setup for scene "4" now adds a StatisticsCollector when the scene has none. That collector subscribes to TutorialController's static TutorialComplete event. Because the event is static, its invocation list survives from one test to the next. A later test would then call handlers on collectors from destroyed scenes, which could raise errors or count statistics twice.

I'll null the event's backing field in that same reset step, using the same reflection pattern with NonPublic | Static. I prefer this to unsubscribing in the collector, which would mean changing game code to fit the tests. One thing still needs a check: that TutorialComplete is a field-like event, so that its backing field carries that name. The open-zone test, which collects logged errors and asserts there are none, should run cleanly when it follows another test that loaded scene "4".